Some runtime tests that open a report or menu item through Agent.OpenRuntime after loading the client cache depend on whatever UserRoleType happens to be in the shared login info. They should open items with the role an administrator login would have, so they behave the same every time.

This test starts the local server, marks the DLLs as local and loads the client cache through GetClientCacheData. It deletes the cached long-data file for the card and calls Agent.OpenRuntime(card). Nothing in the test sets ClientLoginInfo.UserRoleType, so the role in effect is whatever an earlier test or the default leaves in that shared static. Opening a runtime item probably checks the user's role, so the result can change with test order or the environment. The same setup appears in the other runtime tests, and those need the same fix.

I could add a helper to the shared setup. A single assignment after the cache is loaded is simpler, with a comment saying it stands for the role used at administrator login. I am using 0 as the administrator role type. I should still check that 0 is the value an admin login really produces. After the fix, the test should open the designer with no permission-related failure, whatever ran before it.